The MessageType values callers pass to session.AddServerMessage are being consolidated: Information becomes Info and InternalError becomes Error. The cognitive services code still uses the old names, so it needs to move to the current values. Otherwise the component stops building and the LLM configuration success messages are not reported.

After the LLM service is configured, this file logs "CognitiveServices - Service configured". It then sends an informational server message: one resource key if llmService is non-empty, a separate "Empty" key if it is not. Both branches pass MessageType.Information. That name is being replaced by MessageType.Info across the codebase. The similarity service makes the same change, and the use case node extensions move from InternalError to Error. The obvious fix is to rename the member at each call site. An alias that keeps Information alongside Info would just leave two spellings of the same level, which defeats the point of consolidating.

The keys, the llmService argument and the trailing arguments (null, true) stay exactly as they are. Only the severity member changes. The catch branch in this method probably also reports a message, and it still needs a look to check whether it uses a renamed value too. Any other remaining uses of the old names across the project need the same check. A test should pin that each branch emits Info with the correct key.